The batch processor UI project needs to build cleanly again after shared library namespaces and types moved. ProcessResults carries a using directive that no longer resolves or is no longer needed. Its class declaration also needs to combine with the rest of its definition in another file. Without this, the UI assembly fails to compile.

ProcessResults still imports Obnevio.Base.Settings. As far as I can tell, nothing in this control needs that namespace anymore, and in the reorganised libraries it probably no longer exists. The other UI files have the same kind of problem. In those I am dropping dead usings such as Connection, Tasks and Composition, retargeting ICustomRtl to Obnevio.UI, and replacing SingleValueArgs with Obnevio.EventArgs. So for this file the fix is to remove the import rather than aliasing or retargeting it. I still need to check that no type in the file resolves through it.

ProcessResults is also declared as a plain class. I am making it partial, as I am doing for OutputView and ModalPropertyViewer. That way it can merge with a separate declaration, probably a designer or generated part. This only compiles if any other declaration also marks the class partial, so I need to confirm it does. There is no behaviour to test here. The check is that the project compiles and that the virtual grid still binds to visibleMessages.